Exporting the query result to text with "selection only" is inconsistent. The first column, the key, is written in every data row even when its box is unchecked, but then it is missing from the header, so the names no longer line up with the values. The header should match the rows.

When building the selection flags, each column's entry in arySelectedIndicator is set from FieldIsSelectedByUser, looked up by the grid column name at lngRowIndex. Column 0 is the key and is written in every data row regardless. So when the user unchecks it, its flag is False. The header, which per its comment writes only checked columns, then drops the key while the rows still start with it. Every header name shifts one column left of its data.

I could special-case column 0 in the header loop instead. But the flag array is probably what decides what gets written, so I will force arySelectedIndicator(0) to True by treating lngRowIndex = 0 as selected. That keeps one source of truth, and I will update the header comment to say it writes column 0 plus the checked columns, as the rows do. Whether the header loop actually reads the flag array still needs a look. If the user does check column 0, nothing changes. The test should uncheck the key and another field and expect the exact lines: "SampleLocation,NumericResult", "MW-1,10", "MW-2,20".